The method that reads update details from the version XML is wordy. It spells out explicit generic type arguments on every Where, Select and First call when the compiler can infer them. It also builds the UpdateInfo into a local variable only to return that variable on the next line. The same kind of noise shows up elsewhere in the updater as redundant casts and throwaway locals. I'd like this method tidied so it is easier to read and review, with exactly the same behaviour: same fields, same element names, same failure when an element is missing.

Right now the method collects the child elements of the XML element into an enumerable. For each of ten UpdateInfo properties (DownLoadUrl, Version, Size, Time, UpdateContent, DownloadFileUnit, SoftName, AutoUpdateToolUrl, ToolVersion, VersionXml) it filters by element name, projects to Value and takes First. Every call carries explicit type arguments such as Where<XElement>, Select<XElement, string> and First<string>. The result goes into a local named info, which is then returned. There is nothing wrong with the behaviour; the problem is readability.

All those type arguments can be inferred. The source is IEnumerable<XElement> and the lambda returns x.Value, a string. Removing them leaves the exact same overloads bound. The local is also pointless, so I will return the object initializer directly. I considered a bigger rewrite, such as a small helper that takes an element name, or a dictionary lookup. But either one would change how a missing element behaves, or add a new member, and the request is to keep the method the same. So I am keeping the ten explicit assignments and their order.

Edge cases stay as they are. First still throws when an element is absent. The early null return earlier in the method is left alone. Name comparison still goes through XName's implicit conversion from string. Value semantics are unchanged. Elsewhere I am doing the same kind of cleanup. I inline a webPath local into the GetVersionInfo call. I drop copies of zipUnit in favour of this.zipUnit, and the "KB" check becomes a plain != comparison. I remove casts to double that the / 1024.0 arithmetic and Math.Round already cover, and the Convert.ToDouble on the progress value. The (double) cast in the helper that returns a downloaded data length goes too, and so does the fully qualified App in Main.

A test should parse a sample version XML containing all ten elements and check that every property matches. It should also check that a document missing one element still throws as it does now.